The setup batch file that registers the Excel add-in with the .NET code access policy grants full trust to everything under Program Files, not just the add-in. Only the add-in's own sms_excel folder should get that trust, so that unrelated installed code is no longer covered by the ExcelAddin code group.

The method writes a batch file that changes to the v2.0.50727 framework folder and runs caspol with -q -u -ag All_Code, a -url pattern of driveLetter followed by a wildcard, FullTrust, the name "ExcelAddin" and an empty description. The comment says that wildcard matches everything under Program Files, so the group covers far more than the add-in. A few lines later the script changes into driveLetter\sms_excel and deletes excel.bat there, so that folder is clearly where the add-in lives. The fix is to put sms_excel into the URL pattern before the wildcard and correct the comment to match, keeping the same quoting and flags.

Machines that already ran the old script probably still have an ExcelAddin group with the broad URL. Adding another group does not narrow the old one, so the cleanup of existing installs still needs a look. A test should check that the generated caspol line contains driveLetter\sms_excel\* in quotes, and that nothing else in that line has changed.